The four grid-editing routines that save changes back to the movement tables each open their own SQL Server connection and never release it. The connection stays open until the garbage collector gets to it, and whether it is released also depends on how the method exits. After repeated edits, or after an error partway through an update, connections can pile up and the pool can run out, so later saves fail or stall. Every call, whether it succeeds or throws, should close and release its connection before the method returns.

Right now each of EditartbMovDados, EditartbMovDest, EditartbMovProd and EditartbMovFaturas builds a Conexao, sets its connection string and calls AbreConexao(0). Inside the try block it then creates a separate System.Data.SqlClient.SqlConnection from conexao.StringConexao, opens it, and runs SqlCommand objects against it. The finally block only calls conexao.FecharConexao(), which handles the Conexao wrapper's own connection. The local SqlConnection is never closed or disposed in any of the four methods, so each call leaves an open physical connection behind until finalization.

The fix is to make sure that local connection is disposed on every exit path. The existing finally block is the natural place, because the methods already depend on it for cleanup of the wrapper. Since conn is declared inside the try, finally cannot see it. I'll move the declaration to the top of each method, next to the Conexao, initialize it to null, assign it where it is built now, and dispose it in finally behind a null check. The null check matters because the SQL building before the connection exists, or the SqlConnection constructor itself, can throw before conn is ever assigned.

Another option is to wrap the connection in a using block inside the try. That is more idiomatic, but it means re-indenting the long bodies of all four methods, which build SQL strings and loop over grid rows. That makes the change much bigger and harder to review. Hoisting the variable and disposing in finally gives the same guarantee while touching only a few lines per method, and it matches the try/finally style these methods already use. Dispose on SqlConnection also closes it, so a separate Close call isn't needed.

On ordering, I'll dispose conn before calling conexao.FecharConexao(). If FecharConexao throws, our own connection has already been released. Dispose on an already-closed or never-opened connection does nothing, so a failure inside conn.Open() is covered too. The SqlCommand objects aren't disposed here. They hold no server resources once the connection is gone, so I'll leave them for a separate cleanup. Any catch blocks between try and finally stay as they are.

Nothing outside these four methods needs to change. The fields and signatures stay the same, and the callers see the same behavior apart from the connections no longer leaking. I should check whether other methods in this form use the same open-a-second-connection pattern, because they probably need the same treatment. I'll also check whether the second connection is needed at all when the Conexao wrapper is already open, but that is a larger refactor.

For testing, the key behavior is that after each method runs against a database, no extra connections stay open from this code. That means checking sessions on the server, or pool counters, before and after a series of edits. It should also be checked when an update fails partway, for example by forcing a constraint violation in one grid row. The connection count should return to its baseline in both cases, and the data written on the success path should be the same as before.